Removing a watch folder currently drops every library item whose path sits under that folder. That includes files the user added by hand. Manually added files should survive when a watch folder covering them is removed or its type changes. Only items the folder itself brought in should go.

Right now removeItems trims trailing slashes off the folder path. It then removes every library entry whose path starts with that prefix plus "/" or "\". There is no check on how an entry got into the library. A file the user added by hand under a watched directory, like s1.mp3 in the test, disappears with the folder's own items. That is wrong, because the user asked for that file explicitly.

MediaLibary already keeps addedList for hand-added files, so I'll add one more condition to the predicate passed to removeWhere: skip any path on addedList. The prefix test stays as it is. I'd rather not track ownership per folder, since addedList already answers the question. The test should add s1.mp3 by hand in the watched directory. It should then check that s1.mp3 stays through the folder type changes and stays after removeFolder, while the folder-sourced items like copied.mp3 go. This assumes addedList stores paths in the same form the library does, which still needs a look.